The lamp-status code that turns the 0x01 response into projector and receiver LampDetail entries casts the literal zero to byte in every lit and flashing check. These casts are redundant. They add noise to a long, repetitive block, and the IDE or code analysis probably flags each one as an unnecessary cast. I want those comparisons to read as plain non-zero checks, in line with similar cleanup of needless casts elsewhere, such as the function-number loops on the cable page. The lamp results must stay exactly the same for every colour, for both lit and flashing, and for both the projector and the receiver.

For each index i, the method clears lampInfo.Settings[i].Projector. It then checks fourteen status fields in recvDataList0x01[i][SendTarget.PRJ]: Hyojito1RedLighting, Hyojito1RedFlashing and the Blue, Green, Purple, Aqua, Yellow and White pairs. Whenever a field is non-zero, it builds a LampDetail with the matching LampDetail.Colors value. It then clears and fills Receiver the same way from SendTarget.RCV. Every one of those twenty-eight checks is written as `field != (byte)0`.

The cast does nothing. If the fields are byte, as the cast suggests, the compiler promotes both sides of `!=` to int anyway. Casting the literal to byte and then widening it back gives the same comparison as a bare `0`. The only effect is visual clutter, and analyzers usually report it as a redundant cast. The other file touched alongside this one removes `(int)` from `START_FUNCTION_NO_TOKO` and `START_FUNCTION_NO_JUKO` in loop initialisers, so this is the same kind of cast tidying applied here.

I considered going further and folding the twenty-eight blocks into a table-driven loop over (field, colour, lit/flashing) tuples. That would shrink the method a lot. But it changes structure, ordering risks and reviewability, which is well beyond what is asked. A helper that takes the target and returns a list was also tempting because the PRJ and RCV halves mirror each other. I'm keeping to the literal cleanup: replace `(byte)0` with `0` in every comparison and change nothing else. That keeps the edit easy to check line by line, and the comments such as 赤点灯 and 白点滅 stay next to their conditions.

On edge cases: the comparison result is the same for every possible byte value, 0 through 255, so no status value is treated differently. If one of these fields turns out not to be byte, it still needs a look at its declaration. A wider integer type would compare the same way. An enum type would still accept a literal `0` through the implicit zero conversion. So the edit compiles and behaves identically in both cases. I must replace all fourteen checks in both the projector and receiver sections. Missing one would not be a bug, but it would leave the block inconsistent.

Nothing else in this method has to change. The LampDetail construction, the Colors casts to int (which are needed because Color is assigned an int) and the Clear calls stay as they are. I'll leave the `(int)LampDetail.Colors.X` casts alone on purpose, because they convert an enum and are not redundant. A quick search for other `!= (byte)0` patterns in the project is worthwhile so the style stays consistent, but I won't assume any exist.

Since behaviour should be unchanged, a test should pin that down. I would feed recvDataList0x01 entries where each Hyojito1 field in turn is non-zero, for example 1 and 255, with the rest zero. The test should assert that exactly one LampDetail appears with the expected Color, for both the PRJ and RCV targets. An all-zero case should leave Projector and Receiver empty after the clear. Running the test before and after the edit confirms the results match.